The WeChat cancel-and-refund flow has several problems. When a refund query comes back successful, the amount check always reports a mismatch, because WeChat's total_fee is compared directly with our yuan amount. Cancelling a registration also goes ahead without basic checks. It should be refused, with a clear message, when no WeChat registration operator ID is configured, when the order is already paid and must go through refund instead, when the registration is already cancelled, or when a prescription or payment already exists. Finally, if recording the cancellation in the database fails, the client is told it succeeded.

In the refund verification branch, when the query reports success, the code reads refund_id_0 and parses total_fee into ql_mny. It then compares ql_mny with refund_fee_mny. WeChat returns total_fee in fen (cents), while refund_fee_mny is in yuan. So every successful refund looks like an amount mismatch. I will divide ql_mny by 100 right after parsing, so the comparison and any later use of ql_mny work in the same unit. If the parse fails, ql_mny stays zero, and dividing zero changes nothing.

In CancelRegisterAndRefund, after logging the registration date and operator, the code goes straight into building the cancel message and doing the cancellation. Nothing stops a cancel in any of these cases: strOpID is blank, the order has already been paid (strTemp_PayStatus is "2" with a transaction ID), the registration was already cancelled, or the doctor has already prescribed or the patient has paid. I will add early returns for each case, all before any cancellation work. Each one returns ret = 0 with a specific Chinese message and writes a log line, which matches how the surrounding code reports errors. I am doing this as guard checks at the top rather than inside the later database step. That way nothing is half-done when a check fails.

For the already-cancelled check I will call obj.m_mthGetTimesByRegitsterNO with the register number and card ID. It fills a total count and a lost/returned count. I will treat iTotalCall > 0 && iTotalCall > iRetLoseCall as "already cancelled". Whether that is the right reading of those counts still needs a look at that method. For the prescription/payment check I will use obj.m_lngCheckRegister. It sets blnCancelFlag and a message code. When strmsg is "0" I will say a prescription exists; otherwise I will say fees were paid. blnCancelFlag is probably already declared earlier in this method. I need to confirm it starts as false, so a stale true value cannot block a valid cancel.

Separately, when the database write fails, the code builds a "记录数据库时失败" message but returns ret = 1. The front end probably reads that as success. I will change it to ret = 0. The log call on that path passes strTemp_Msg to a format string with no placeholder, so the message is never written. That is a separate fix.

Tests should cover these points. A refund query with total_fee 1500 must match a refund_fee_mny of 15. Each guard must return ret 0 with its own message, and must not call the cancel logic. That covers a blank operator, a paid order with a transaction ID, an already-cancelled registration, and both values of the m_lngCheckRegister message code. A forced database failure must return ret 0.